The game's UI tests drive some screens by calling event handlers directly instead of going through the input actions a player uses. In the black market test, purchases are made by running the submit handler straight on the card or cyberware object, and the deck builder test performs the toggle action raw. Because of this, the tests don't show that submit and toggle actually work end to end. The cyberware check also reads saved progress instead of what the player sees. Tests should drive these flows through real input and assert on visible UI.

Right now the black market test buys items by calling ExecuteEvents.Execute with the submitHandler directly on the selected card and on the cyberware entry. That bypasses the input system entirely. It never checks that the "UI/Submit" action reaches the selected object through the event system. The deck builder test does something similar. It calls run.Main.InputActions().FindAction("UI/Toggle").Perform() raw, while the market test already uses the Perform(run, ...) helper for toggle and inspect. The result is two styles of driving input, and the raw one proves less.

I want every player action in these tests to go through Perform(run, ...). Submit becomes Perform(run, "UI/Submit"), and the deck builder toggle becomes Perform(run, "UI/Toggle", 1f) to match the market's toggle call. For the cardchanging purchase, card is already selected before the submit, so Perform is enough. The cyberware purchase is different. After switching tabs the selection probably isn't on the cyberware item, and the old code didn't care because it targeted the object directly. So I need an explicit Select(cyberware) before performing submit. Without it the submit would land on whatever is currently selected, and the money assertion of 10 would fail or pass for the wrong reason.

Switching tabs through real input also relies on the tab buttons being wired up. In the scene setup code, Tabs currently only builds TabItems with an Animator and TabControl. So I'm extending it to require a Button on each tab and to add a persistent onClick listener that passes the tab tag. The callback depends on the screen. DeckBuilder uses builder.TabToggleCharacter, the character screen uses screen.SetCharacter, and the black market uses the controller's own TabClicked. A Func<TabController, UnityAction<string>> lets the market case reference the tabs object being built, while the others ignore it. That also needs the UnityEngine.Events import there.

The cyberware assertion currently checks that "reflex_booster" is in the character's cyberwareAvailable list in progress data. I'd rather check what the player sees. After leaving the market I open the character screen through hub.OpenCharacterScreen() and assert that characterStatsControl.cyberwareRowControls has 2 entries. That means the purchase flowed through to the UI and not just into saved state. I'm assuming the starting cyberware count makes 2 correct after one purchase, and I need to confirm that against the character's starting data.

The test should pin down several things. The first submit with insufficient credits plays notEnoughMoneyTimeline, and the second leaves 50 money. The toggle lands on the "Cyberware" tab. The cyberware submit leaves 10. The character screen shows the extra row, and Engine.Errors stays empty. While I'm here I'll sort the using directives alphabetically and drop the unused Agents.Main import. The EventSystems import probably stays for now, since Select or other code may still need it.